The tests each carry their own copy of the logic for playing level 0 to the finish and for doing a drag in steps of a given size. These copies drift apart. One copy stops after 40 tries, another after 30 seconds. The tests should share one way of playing a level out and one way of dragging, so they behave the same.

WinFirstLevel in WinTests plays level 0 with its own loop. While the game is not over, it drags slot 0 under the ball with Play.Drag(Play.DragToSlot(0)). It then runs frames until currentDeep changes or 3 seconds pass, and it asserts that the whole run stays under 30 seconds of unscaled time. LanguageTests does the same job differently: at most 40 drags, each followed by Play.Run(0.8f), until a Panel_Win appears. ObstacleTests and PassTests also each hand-roll a stepped drag, Turn at 140 px and Swipe at 120 px. Play.Drag duplicates that work with a fixed step of 20.

I'll move the WinTests loop into Play as a shared helper. It is the stricter of the two loops because it waits on currentDeep and has a time bound. WinFirstLevel and LanguageTests' PlayToTheFinish will both call it. Play.Drag will take an optional step size with a default of 20, so existing callers keep the same behaviour, and Turn and Swipe become constants passed to it. Turn's old loop started at i = 0, which pressed the start point once before stepping, as Play.Drag's own first Press(x) does. Moving that press into Play.Drag should be harmless, but it is worth checking. The win and language tests should still reach the win panel within the 30-second limit.